Printing a roll-out report to an ESC/POS printer does not pick up the logo images. The printer is handed the general printed-reports directory, but the logos are expected in a "Logos" subfolder of it. Roll-out prints should find and include the logos from that subfolder.

Right now the roll-out branch builds the roll with GenerateRollOutConfiguration. It then calls EscPosPrinter.PrintRoll and passes prm.RepImpresasDirectory straight through as the directory argument. That argument is probably where PrintRoll looks for logo files, probably keyed by prm.CodigoComercio. So it searches the root of the printed-reports folder instead of the "Logos" subfolder where the images live. The simplest fix is at the call site: pass Path.Combine(prm.RepImpresasDirectory, "Logos"). I keep the printer's signature unchanged, so it stays a plain consumer of whatever folder it is given, and the folder layout stays the server's concern.

I still need to check that System.IO is imported here, and that any other callers of PrintRoll get the same adjustment. I also need to confirm how PrintRoll behaves if the Logos folder or the logo file is missing; ideally it prints without a logo instead of failing. A test should assert that PrintRoll receives the path ending in "Logos" under RepImpresasDirectory.